GetUUID fetches a TelephonyManager from the system services even though it never uses it, and it pulls in the Android.Telephony namespace only for that. The method should just return the Android ID, without touching telephony services or carrying dead code and misleading documentation.

At present GetUUID casts the result of GetSystemService(Context.TelephonyService) to a TelephonyManager and stores it in tm, then ignores it. The return value comes entirely from Settings.Secure.GetString with Settings.Secure.AndroidId on the application context's ContentResolver. The XML summary even admits that the TelephonyManager is unused. That dead lookup is the only reason the file needs the Android.Telephony using. It adds a system-service call on every invocation and suggests a telephony dependency that does not exist. Removing the variable and the using leaves behaviour unchanged. I also shorten the summary so it just says the method returns the Android ID.

I keep the XI0001 pragma pair around the remaining body rather than reworking it. Whether it is still needed without the telephony call is unclear, so it can stay for now. A test should confirm that GetUUID still returns exactly the Settings.Secure AndroidId string, including null if the setting is absent.